Other windows can only open the receipt window through integer opening-mode values. There is also no named way to open an empty receipt in creation so the caller can fill it from a work order, as the requisition and delivery windows allow. Receipt should offer the same named opening modes, and drop its write-only way of setting the reception id.

Right now FRM_RECEIPT has a write-only IDReception property that writes straight into Reception.IDReception. It has no mode names of its own, so callers pass raw SPM_Core.Module1.ModeOuverture values to Mode. FRM_REQUISITION and FRM_DELIVERY are getting an eMode with Consultation, Modification, Creation and CreateReqFromWorkOrder. I'll give the receipt window the same enum so every document window reads alike. Each member maps onto the shared ModeOuverture values, so Mode needs no new handling. CreateReqFromWorkOrder deliberately takes Creation's value, and the window cannot tell the two apart. The caller does the filling from the work order.

I am removing IDReception. Any caller that still sets it will stop compiling, so I need to search for its uses and move them to whatever path loads the receipt now. A test should check that each eMode value equals the matching ModeOuverture value, and that CreateReqFromWorkOrder opens an empty receipt in creation.